The computer opponent misbehaves in two ways. First, its purchasing logic looks up the naval unit's cost under the key "ship". The cost table probably uses "boat" for that unit, so this lookup either fails or is wrong. Second, the AI decides whether it may act by looking only at its first unit. It can start choosing a new unit while another of its units is still moving or in action. The AI should read the correct naval cost and should wait until all of its units are idle.

In the buying routine, `maxBuy` divides the computer's money by `game.unitCost` for "soldier", "tank", "helicopter" and "ship". The naval unit is probably keyed as "boat" elsewhere, so "ship" is likely missing from the dictionary and throws at runtime, or it reads a stale entry. I'll change the key to "boat". I still need to confirm that `unitCost` actually defines "boat" and that no other code uses "ship". A check that buying runs at each difficulty without a lookup failure would pin this down.

`CheckUnitsInAction` iterates `game.units[computerTeam]` but returns inside the loop on the first element. Only that unit's `isInAction || isMoving` ever counts. The comment above it even says so, which reads as a known limitation rather than intent. `ChooseUnitCo` waits three seconds, then loops until no move is in progress and this check says idle. That means it can pick the next unit while a later unit is still animating or attacking. The fix is to return true as soon as any unit is busy and return false only after the whole list is scanned. An empty list still returns false, as it does now. I'll update the comments on both methods to describe any-unit and every-unit behaviour.

I also noticed a comment in the EASY branch of the destination logic that says "own command base", but it targets `game.myCommandBase`. From the AI's side that is the player's base, so I'll reword the comment to say the player's command base. The code there stays as it is.

A test should put two computer units in the list, with only the second one moving, and expect `CheckUnitsInAction` to return true.